Three faults in the shop's order flows need fixing. When a gift-card order fails partway, for example because the issue product is missing or a guest gave no contact details, the gift card it reserved stays locked and can never be sold again. The merch page shows payment settings, such as whether a CVV is needed, from the caller's own store rather than the store that actually takes the payment. A merch order is charged whatever prices the browser sends, not the catalogue prices. Failed orders should release their cards, the page should show the paying store's settings, and merch should be charged stored prices and recorded only after the card is approved.

The gift-card order action probably locks a card in GiftCards early, before all its checks are done. Its early exits, such as the issue product PLU 5001 being absent (404) or an order with no guest details (400), then return without undoing the lock. The card row is left locked and unsold for good. I want one release path that runs whenever the action ends in failure, rather than an unlock call added before each return. A try/finally, or a flag that is cleared only on success, covers both the validation exits and errors thrown later, and it also covers any exit added in the future. The card must end unlocked and still unsold, so the release must not mark it sold or delete it.

The merch page builds its cart's payment options from the store of the signed-in user. Gift cards and merch are paid through one set store (Seed.StoreId in the seed), so a user from the master store is shown the master store's RequireCVV setting. The payment settings need to come from the gift-card store itself. The code probably already looks up that store id somewhere for charging, so I reuse that lookup instead of adding a second one that could drift from it.

The merch order action appears to trust MerchItem.Price from the posted model. I need to look each item up by Plu in the products for that event and price the line from the stored price times Qty, and refuse any PLU that is not found. The client's price should play no part in the amount. I also need to confirm that the Checks row is written only after the card processor approves, and that a decline still returns the decline text and writes nothing. The existing decline test already asserted no checks, so that part probably holds. It still belongs in the same test so both outcomes are checked against one setup.

An edge case on the gift-card side is a failure after the charge succeeds. In that case the card should probably not be released blindly, so I will make sure the release only happens when no sale was recorded. For merch, a quantity of zero or an unknown size should still be rejected before any charge.

For tests, I will use a theory for the gift-card release covering both the missing-product case (404) and the missing-guest-details case (400), checking that card 1 reads "0|0" for locked and sold. The merch page test will set RequireCVV off on the gift-card store, call the page as a master-store user, and expect IsCVV to be false. The merch order theory will toggle HpsStandIn.Approve. On decline it expects the error and no checks. On approval it expects no error and one check of 40, that is 2 × 20, even though the posted price is 1.